On a machine whose language uses a comma as the decimal separator, saving a captured shape writes its precision and the x and y of its vertices with commas. That produces a shape file that is not valid JSON and cannot be read back. Saved files should hold valid numbers whatever the system culture, so captures taken on any machine stay usable.

When the shape model is built, the code concatenates `this.forme.precision`, `s.x` and `s.y` straight into the JSON string. That calls the default `ToString`, which follows the current culture, so on a French system 12.5 comes out as "12,5". The existing comment already admits this gives invalid JSON. The integer fields (`numero`, the `pied` count, the resolution) are not affected because they have no decimal part. The fix is to format each of the three fractional values with `CultureInfo.InvariantCulture`. I prefer that to switching the whole thread's culture at startup, which would also change how any text shown to the user is formatted, and to a JSON serializer, which would mean rewriting how the hand-built string is assembled. The comment has to be updated to match.

While in the constructor I also set `this.forme` to null explicitly next to the other fields being reset, so that the initial state is clear. A test should save a capture and parse the resulting file as JSON, checking precision and the vertex coordinates to within a pixel. Ideally it runs under a culture that uses a comma, so the test fails if the culture-dependent formatting comes back.